The block property loader in BlockFileReader uses names like `text`, `text2` and `num` for the file's lines, a row's comma-separated fields, and the block index. This makes the parsing loop hard to read and maintain. Please give these variables descriptive names. Behaviour must stay exactly the same.

The loader reads a text resource named by BLOCK_FILE_NAME, trims it and splits it on newlines. It then starts at index 1, so it skips the first line, which is probably a header. Each remaining row is trimmed and split on commas. Field 0 is parsed as the block index into Block.blocks. Field 2 becomes the hardness, parsed with the invariant culture, and field 3 becomes the experience. The code is correct, but `text`, `text2` and `num` say nothing about what they hold. `text` and `text2` in particular read as though they were the same kind of thing.

I'll rename them to `lines`, `values` and `blockId`. This is a local rename only. The separators, the loop bounds, the field indices and the exception handling all stay as they are, and nothing outside the method sees these locals, so no other code needs to change. A test that loads a small block file and checks hardness and experience on a few block ids should pass unchanged before and after the rename.